The pause screen's sound and vibration toggles call the sound manager with bare 0 and 1. The button names say "On" and "Off", but the numbers do the reverse of what they seem to say: the "On" handler passes 1, which means off. This is easy to misread or "fix" wrongly. Please make these calls say plainly which state they set, without changing what any button does.

Today `OnMusicOnBtnClick` calls `ChangeSoundState(1)` and `OnMusicOffBtnClick` calls `ChangeSoundState(0)`. The vibrator handlers follow the same pattern with `ChangeVibratorState`. `ReadData` in the sound manager reads a missing key as 0, and its comment says that means sound and vibration start on. So 0 is on and 1 is off. The "On" handler probably belongs to the button shown while sound is on, so clicking it turns sound off. The behaviour is correct, but the literals hide it. I'll give the sound manager named on/off values for both sound and vibration and use them at every call site. The mapping must stay exact: "On" handlers pass the off value, "Off" handlers pass the on value.

I'm keeping plain int constants rather than an enum. The state is stored as an int through `PlayerPrefs`, and constants leave the method signatures and saved data as they are. I won't rename the handlers either, since they are probably wired up in the scene. The same toggles exist in `OverUI` and `StartUI`, and the `ReadData` defaults should use the same names. `Shape` passes 0 and 1 to `U2M_Vibrator`, which is a separate light/heavy scale, so it gets its own names in `SDKManager`. A test should check that each button stores the same value it did before, that a fresh install reads as on, and that the analytics calls do not change.